The review business layer no longer matches the enum values and method signatures that the rest of the project now uses, so it does not build. Reopening a closed review and closing a review with a comment should work against the current definitions.

When a closed review is reopened, the code sets State to Openned and resets CloseReviewStatus to ClosedReviewStatus.Open. The comment there says the point is that a reopened review should not still report its earlier close outcome. That reset really means "no close outcome", so I will use ClosedReviewStatus.None, which probably exists in the current enum where Open does not. This should stay the same reopen-only branch, guarded by previousReviewState == ReviewStates.Closed.

In the close-with-feedback path, UpdateReviewElementStateToCloseWithComment is called with only feedbackRequest. Its signature apparently now takes a boolean as well. I will pass true, but I still need to check what that flag controls before relying on it. The surrounding behaviour stays as is: Mongo is saved only if the close succeeds, and the result of SaveReviewMetaInfo is still ignored. The sibling files need the same kind of alignment. A test should pin down that reopening leaves CloseReviewStatus at None.